The level-playing harness can only describe a car driving past a collider, given as name:speed. It cannot express the car sitting inside a zone without leaving, so scenarios such as staying in a parking spot cannot be scripted or checked. Steps given as a bare name should mean "stays in".

Right now every argument to the harness is split on ':' and parts[1] is read unconditionally as the car's speed. For each step it sends OnTriggerStay (only if Time.timeScale > 0), then Update, then OnTriggerExit (again only if time isn't stopped). So a bare name crashes on the index, and every step ends with an exit unless time is stopped. I want a step given as just a name to mean the car stays in that collider. For that step I send OnTriggerStay and skip the rest: no speed change, no Update, no exit. Parsing the speed therefore has to move below the stay message.

Once a step does pass through, I'm dropping the timeScale guard on OnTriggerExit. Because the "name" form leaves the car inside, this probably matters for scripting pause scenarios. The header comment needs to describe both forms. A test should check that a stay-only step leaves the printed counter, action, parked and failed values as the stay message made them, without an Update tick. It should also check that name:speed steps behave as before while the game isn't paused.